Links that the command line and chat pass on arrive as "zalrador://?…", but the link parser accepts only the "zalrador:?" prefix and returns null for them, so those links do nothing. The "://?" form should parse exactly like the "zalrador:?" form.

ParseLink returns null if the input is empty, trims it, and returns null unless it starts with "zalrador:?". It then strips that prefix and checks the parameters f, t, qt, n and v, then user plus password. A link of the form "zalrador://?f=…" fails the prefix check, so it is rejected before any parameter is looked at. The simplest fix is to rewrite "zalrador://?" into "zalrador:?" right after trimming and leave the existing check alone. I could instead accept both prefixes in the check and strip a different length for each. But that splits the substring logic, while the rewrite leaves every later step unchanged.

Edge cases: "zalrador://" without the "?" is still rejected. The check here stays case-sensitive as it is now. The other parser compares case-insensitively, so its rewrite has to do the same. Tests should pin down that a "zalrador://?" link gives the same result as its "zalrador:?" twin, that surrounding whitespace is still trimmed first, and that empty input still returns null.